Removing every user from a survey's access list and pressing OK or Test does not clear the stored list. The old users stay saved. When the access list is emptied, the survey should save it as empty so those users no longer have access.

In putModif, surveyF.users is only rebuilt inside the `if (ser.Count > 0)` block. That block first resets it to "" and then joins each `_userID` with commas. When the list is empty, the whole block is skipped and surveyF.users keeps whatever it held before. ClickDeleteAll1 clears the list by setting `ser` to a new empty list and nulling listUser1's ItemsSource. It relies on putModif to save the result, but that save never happens for an empty list. The comments in both places describe this gap.

The simplest fix is to move the `surveyF.users = ""` reset out of the block so it runs every time, and leave the loop guarded as before. With an empty `ser`, the stored value becomes "", and with users it is built the same as now. I also need to update the comment in ClickDeleteAll1. A test should load a survey with users, clear them all, run putModif, and check that surveyF.users is "". It should also check that a list of one or several users still joins correctly.